Formula expressions in the payroll code, and several forms across the project, are cluttered with redundant casts and conversions. Examples are boxing a string to object before string.Format, or calling Convert.ToString on something that is already a string. The noise makes the quoting logic harder to read. Clean it up without changing what the code produces.

In the expression builder, a text field's value is substituted in quotes, with single quotes doubled so that O'Brien becomes 'O''Brien'. NumericOrQuoted does the same for non-numeric values and turns null into an empty quoted string. Both pass the result of Replace through an explicit (object) cast into string.Format. That cast adds nothing. Replace already returns a string, and the compiler binds it to the object parameter on its own, so the output is identical. I drop the cast and leave the escaping, the null coalescing and the TryParse with InvariantCulture exactly as they are.

The same cleanup runs through other files. Convert.ToString on a control's Text, a column's FieldName, or a nested Convert.ToString call goes away, and so does a (decimal)0 literal cast. One thing needs care. Convert.ToString on a null object returns an empty string, but a bare property passes null through unchanged. So I only unwrap values that are already strings, such as Text and FieldName. I keep the calls that wrap object values like Tag, EditValue and row fields. A test should confirm that substituting O'Brien still yields 'O''Brien', that null still yields '', and that a numeric value is still returned trimmed.